Unlocking a manual milestone from code bumps its passed count, but the unlock manager never treats it as a milestone being passed. It fires no unlocked event, pays no reward and unlocks no feature. Relocking is similarly invisible to the check. Manual milestones should pass and relock through the same path as the game's own milestones, whether or not an unlock manager exists.

Today `Unlock` writes straight into the milestone's `Data`: it increments `m_passedCount`, copies it into `m_progress`, then asks `UnlockManager` to `CheckMilestone(this, false, false)`. By the time the manager checks, the count has already risen. It probably compares the data from before and after the check, so it sees no transition and does nothing. `Relock` zeroes the data the same way before the check. When no manager exists, nothing is rechecked at all.

My fix has `Unlock` record the pass in a non-serialized counter instead. The check override that already resets the data on relock then applies that counter. This way the increment happens inside the check, where the manager can observe it. `Relock` just requests a check with the relock flag set, calling `CheckPassed` directly when there is no manager. Relocking must also discard any pending passes so that a pass queued but not yet applied cannot survive. Several `Unlock` calls before a check add up. A test should assert that `Unlock` raises `EventMilestoneUnlocked` once and unlocks the bound feature, and that `Relock` brings the count back to zero.